On screens that aren't the native 800x480, the vertical in-game menu is laid out wrongly. Its background ends short of its items, so text such as "Game Over" spills below the box. Items are also given more width than the box has room for. A menu set up without a background texture can't be drawn at all. The wanted outcome is that items always sit inside the drawn background at any screen scale, and that a menu with no background still draws. This matters because menus are the only way players interact with the game outside the board.

In the centred vertical layout, the menu's draw rectangle starts at the centred startY plus the top margin and top border. Its height is GetContentHeight() minus the top and bottom margins and the top and bottom borders, converted to screen pixels. The items start at _y plus the top padding, so they are laid out against the content height. The background, though, has the margins and borders taken off a second time, as I read it. That leaves the drawn box shorter than the column of items it is meant to back. With a non-zero margin the last item overruns the bottom edge. The same subtraction appears in both places that compute _drawHeight, and I'll fix both the same way.

I'll make the draw height just the converted GetContentHeight(). The start offset already skips the margin and border, so the box begins where the content begins and is as tall as the content. I still need to confirm that GetContentHeight really measures the padded item area and not the outer box. If it includes margins, the fix belongs inside it instead. The centring expression probably wants to stay as it is either way, so I'm not touching it.

Item width has the mirror problem. The tile span less only the right padding ignores the left padding and the margins and borders on both sides. Items start at _x plus the left padding, so the usable width must be the span less all six insets: left and right margin, border and padding, each falling back to the shared _pixelMargin, _boarderWidth or _pixelPadding when the side value is null. Removing only some of them would leave centred or right-aligned items off by the missing amount.

Draw currently hands _backgroundText straight to SpriteBatch.Draw. A menu initialised without a "backgroundTexture" entry fails there. I'd rather skip the background when there is none than demand a texture for every menu. The items draw themselves in any case.

This only becomes visible once the items draw where they are laid out. TextMenuItem has to draw at its converted _position, not the native _x and _y. TextCheckbox's click area has to be in screen pixels at the font scale, and its click point should no longer be converted again. Those are separate items, but the same scaled-screen test exercises them. For the tests I'll add a fixture helper that returns a whole 800x480 frame drawn over white, plus an EngineFor(width, height) that builds an uninitialised engine through CalculateViewPort. That helper can replace the viewport test's inline reflection. The menu test should use a 400x240 engine, a margin of 10, the "Menu" texture and one "Game Over" item. It should assert that there is some dark ink and that every dark pixel lies within the bounds of the BlanchedAlmond background. A second, bare menu with no texture goes in the same frame, so it also proves that drawing without a background doesn't throw.